Settings don't reflect the fading engine until a fader is edited through the proxy. Before that, TrainSpeed reads 0 instead of the engine default. Settings should always mirror the engine: defaults from the start, and any engine-side change, such as train speed or a path's loss, picked up right away.

Today the settings object is filled from the engine only as a side effect of a fader edit. The existing test shows this. A fresh fixture reports TrainSpeed as 0. Only after setting Proxy.MinDelay to -3 do TrainSpeed and MaxDelay turn into FadingSettingHelpers' defaults. So anything that changes engine values without passing through that proxy path leaves the settings stale. That probably includes the instrument update flow now under test elsewhere. I want the readback driven by engine changes themselves. The alternative is to keep refreshing after each proxy setter, but that misses writes made directly on the engine.

The test should pin down three things. First, a new fixture already holds TrainSpeedDefault_m. Second, writing 300 to Engine.Fader.TrainSpeed shows up in Settings.TrainSpeed. Third, writing loss 3 for path index 4 through Engine.Path.Loss lands in FadingPathsCollection[4].Loss. The last check matters because per-path values have to map to the right collection entry, not just to the first path. The exact meaning of SetValue's extra index arguments still needs a look, so I will only rely on path 4 being addressed. The old test name and its MinDelay-triggered assertions go away.